On the views, quick clicks can leave the screen in a wrong state. Pressing "next" and "previous" several times in a row can show a period that isn't the last one asked for, rows that don't match the period label, or an error message. The events screen has a related problem: picking a type while the events are still loading can run at the same moment as that load. What I want is simple. The screen should always end on the last period or filter the user chose, with consistent data and no spurious error. When an error message is set, the error indicator should update too.

The view model behind the weekly view starts a fresh asynchronous load every time the date changes. Each load uses the same database context and turns `EstEnChargement` off when it ends. If two loads overlap, they can collide on the context, or the earlier one can finish last and overwrite the rows. The first one to finish also clears the loading flag too early. The events view model is similar. Its constructor starts `ChargerEvenementsAsync` without awaiting it, and `FiltrerEvenements` is synchronous: it queries `_context.Evenements` immediately. For "Tous" it reloads without awaiting.

In the weekly view model, I make each load wait its turn on a lock held by the context, `VerrouChargement`. I also number the loads, so only the latest one clears `EstEnChargement`. Because the loads are serialised, the last request is applied last. Cancelling earlier loads would be an alternative, but waiting is enough here and doesn't need token plumbing. The events loader takes the same lock. The filter becomes the async `FiltrerEvenementsAsync`, which queues its query behind a running load and awaits the "Tous" reload. The export in the same view model should name its file after the first and last rows displayed, not after the week of the selected date. It should also delete the temporary file even if the copy fails. `AUneErreur` probably needs to be raised whenever `MessageErreur` changes, and I still need to check that setter.

The tests have to reflect this. In the views test, I click next twice and previous once without waiting, then wait for loading to stop. At that point `MessageErreur` must be empty and `PeriodeCourante` must be the week of today plus seven days. The first row's date must format to that same period, so the label and the rows are tied together. Just asserting "different from before" would hide a load that landed out of order. After the month check, I subscribe to `PropertyChanged`, set `MessageErreur`, and expect an announcement for `AUneErreur`.

For events, I no longer wait for the first load to finish. I call `FiltrerEvenementsCommand.ExecuteAsync` right after construction, so the filter runs while that load is still going. I expect the single "Repos journalier < 9" event, with `NombreTotal` at 3 and the recent and monthly counts unchanged. Awaiting "Tous" must then give 3 events directly, without polling.